Several view models use cryptic one- or two-letter local names such as `d`, `bl`, `loc`, `pp`, `test` and `ass`. These make the code hard to read and review. They should get descriptive names that say what each value holds, and behavior must not change.

In the work dialog view model, when no matching finish record exists, the code builds a synthetic `TaskJournalRecordViewModel`. It takes the record date from `Model.RealEndTime.Value`, sets `Description` to `Resources.TaskWasFinished` and `IsFinishRecord` to true, adds the record to `TaskJournalViewModel.TaskJournalRecords`, and only then sets `CreatorName` to `Model.ResourceName`. All of this goes through a variable called `d`, which says nothing. I'm renaming it to `finishRecord` and keeping the order of statements exactly as it is, so the add still happens before the creator name is assigned.

The same cleanup covers the other view models. `bl` becomes `isExpanded` in the permissions parsing, `test` and `pp` become `resource` in the resource plan `Test` method, `loc` becomes `copy` in `CopyWork`, and `ass` becomes `assignment`. Each one is a local rename only. No new tests are needed, and the existing tests should pass unchanged.